The form's Dispose path calls a private helper named GC, which reads like a call to the .NET garbage collector and misleads anyone maintaining it. The same file also carries a redundant bool cast. Both should read plainly, with no change in behaviour.

In this form's Dispose override, when disposing is true, the code calls a private method named GC. That method only disposes the components container if it is not null. The name suggests System.GC, so a reader could think Dispose forces a collection. It also risks confusion with the System.GC type inside this class. I'll rename the helper to DisposeComponents, which says what it does, and update its single call site in the disposing branch. Leaving the name and adding a comment would fix nothing, because the name misleads at every call.

In the handler that enables the fading group box, Checked is already a bool, so the (bool) cast before the negation adds nothing. I'll drop it. The result is still the inverse of outputSqRadioButton.Checked. Neither edit should change behaviour. I should still search the project for any other caller of GC on this form, and a quick check that disposing the form still releases its components is enough.